Holding and resuming a call in quick succession currently sends a second re-INVITE while the first still has no final answer. SIP forbids overlapping INVITE transactions in one dialog, so the far end may refuse the second offer, or the two media directions may race and the call ends up in the wrong hold state. Re-INVITEs within a call should go out strictly one at a time, each only after the previous one has a final answer, failed, or timed out. The pending in-call requests should also be visible on the call.

Today `ReInvite(MediaDirection wish)` takes `_sync`, checks that the call is in call and has a dialog, and stores `_wish`. It then builds the INVITE with `_dialog.CreateRequest` and an SDP body for the current codec, releases the lock, and hands the request straight to `_manager.UserAgentLayer.SendRequest`. Nothing records that a re-INVITE is outstanding. A hold followed quickly by an unhold therefore puts two INVITE transactions on the wire in the same dialog. SIP does not allow that, and the peer is likely to answer the second with a glare-style failure. Even if it accepts both, `_wish` already holds the later direction while the earlier answer is still being handled.

The project already has a per-call request scheduling pattern: `CallRequestScheduler`, `CallRequestTaskContainer` and `AbstractCallRequestTask`, with `CallRequestTaskID`. I would reuse it rather than add a private "busy" flag and a hand-rolled queue. Each call gets its own container and scheduler, created in both constructors through one `InitRequests` helper. When the scheduler raises `RequestFinished`, the entry is removed from the container. Both objects are exposed as public properties so callers can see what is waiting.

The important choice is to build the request when its task starts, not when it is queued. The CSeq and the SDP depend on dialog state at send time. A re-INVITE built early would carry a stale CSeq, and its body would describe a channel that may have changed by the time it goes out. So a small private `InDialogRequestTask` holds a create function and a send function. `Init` calls create and derives the task ID from the method, the request's CSeq and the call ID. `OnStart` sends the request, or, if create returned null, finishes immediately so the queue does not stall. Inside the create function I take `_sync`, check again that the call is still in call and `_channel` is not null, and only then set `_wish` and record the running task in `_reInviteTask`. The call may have ended while the task waited, and that is one case in which create returns null; a null `_channel` is the other. The outer check in `ReInvite` now runs without the lock and only decides whether to queue at all.

Finishing is the other half. A re-INVITE is done at its final answer. In the response handler I finish it when `reInvite && code >= 300`, before the failure path continues. On success I finish it after `CallStateManager.SetState` has applied the answered direction, so the next queued offer sees the settled state. Provisional answers must not release the queue. In `OnRequestError`, an in-dialog request (one with a To tag) is a failed re-INVITE: it finishes the task and leaves the call alone. The existing branch with no To tag still closes media and sets the call error. `FinishReInvite` clears `_reInviteTask` before calling `Finish`, and it tolerates null, so a late second notification does no harm.

While I am here, `_refer` is only assigned in the REFER handler and never read. I will drop it and the field, since its slot next to `_transferCall` is where the running-task reference goes.

Tests should pin down the following. Hold immediately followed by unhold sends exactly one INVITE until the first gets a 200. The second then goes out with a higher CSeq and the later direction. A 4xx/5xx final answer also releases the queue. A transaction timeout on a re-INVITE releases the queue but leaves the call in call. A re-INVITE queued while the call ends is dropped quietly, and the container is empty afterwards.